The backup-copy routine copies and cleans up the wrong file. It works on "saveflag.def" rather than the memo database "BDMemos.sdf", so the user's notes are never actually backed up. Also, when a copy already exists, the next numbered copy is named "Copie_de_X._2mnk". That name escapes the "Copie_de_*.mnk" cleanup, so old copies pile up and are never deleted. Backups should copy the real database and be cleaned up properly.

Copy builds copyName as "Copie_de_" + baseName + ".mnk". When that name is taken, it loops i from 2 up to 9999 and inserts "_" + i into copyName at ext + 1. That position is just after the dot, which produces names like "Copie_de_X._2mnk". The cleanup pass lists files with Directory.GetFiles and the pattern "Copie_de_*.mnk", and these names do not match it, so numbered copies are never removed. Inserting at ext puts the suffix before the dot, giving "Copie_de_X_2.mnk", which the pattern matches. Separately, the source file name is "saveflag.def" in two places: the fileName in Copy and the sourcePath guard in the cleanup loop. Both have to become "BDMemos.sdf" together. Otherwise the guard that skips the live source file would compare against the wrong path.

I am not changing the search pattern, because the intent is already written next to copyName: names must match "Copie_de_*.mnk". Elsewhere the connection strings are being changed to open "BDMemos.sdf" with a Password, so the database file name lines up across the project. A test should check that a second copy is named with "_2" before ".mnk", that the cleanup finds and deletes it, and that the database file itself is never deleted.